The data server camera needs a regression test for an occupied port. When it is configured with a Port that another listener already holds, creating it should fail with the project's coded error, not with a raw socket exception or a silent half-start. Without the test, this behaviour could quietly regress.

Only the test file changes, so I take the camera's production behaviour as given and pin it down. DataServerCamera is created through the existing Create helper with a TestRuntime and a dictionary of settings: Port, HostIp, Width, Height and Wavelength. I don't know exactly how its constructor or startup binds the socket or wraps bind failures. The test asserts that a CodedException comes out, and I still need to check that the camera really maps the socket error to that type. If it does not, this test exposes it.

To get a port that is surely taken, I start a TcpListener on the loopback address with port 0 and read the assigned port from LocalEndpoint. That avoids hard-coding a number that might clash on the machine running the tests. HostIp is set to 127.0.0.1 so the bind address matches the listener's. The listener is stopped in a finally block so the port is freed even if the assertion fails. The test needs the ErrorHandling namespace imported for CodedException.